The output-assignment properties in this component build their working lists with explicit `(IEnumerable<string>)` casts around `string[]` values. The casts add nothing, since the arrays already convert implicitly, and they make the setters harder to read. Remove this noise so the code reads naturally. Behaviour must not change. The same kind of redundant cast cleanup is happening elsewhere in the components.

In the `RequiredOnOutputs` and `OptionalOnOutputs` setters, and in the setter after them, each working list is built with `new List<string>((IEnumerable<string>)(this.xxxOnOutputs ?? new string[0]))`. Both operands of the null-coalescing expression are `string[]`, so the result is already a `string[]`. An array of strings converts implicitly to `IEnumerable<string>`, and that is exactly the parameter type of the `List<string>` constructor overload in play. The cast does not change which overload is picked. It only clutters four nearly identical lines. I'm dropping the cast and keeping the parentheses-free `?? new string[0]` argument.

Overload resolution is the one edge case to check. `List<string>` has an `int capacity` constructor, but a `string[]` can't bind to it, so the enumerable overload is still chosen and the null fallback still yields an empty list. The foreach loops, the `Contains` checks and the `OnPropertyChanged` notifications stay as they are. Because this is pure cleanup, a test only needs to confirm existing behaviour: setting required and optional outputs with overlapping entries still moves entries between the lists as before, and null inputs are still treated as empty.